When a pair is updated and its opening does not use a defined size, any offset parameter that CheckForCutOffset does not reach is reset to zero. That happens because the check stops at the first difference it finds. Cut offset, the additional top and bottom offsets, and the depth offset should keep their stored values unless they actually changed. Otherwise a single edit wipes out the user's other offsets.

In UpdatePair I set newCutOffset, newCutAdditionalTopOffset, newCutAdditionalBottomOffset and newDepthOffset to 0 and pass them by ref into CheckForCutOffset. The comment there says the parameters are checked in a fixed order and checking stops at the first difference. Every value after that point keeps whatever the caller passed in. So if only the cut offset differs, the top, bottom and depth offsets come back as 0. When offsetChange is not None, those zeros are probably applied to the pair, which silently clears offsets that never changed.

My fix is to seed the ref values from the stored properties: this.CutOffset, this.AdditionalTopCutOffset, this.AdditionalBottomCutOffset and this.DepthOffset. The exception is when OpeningDimensionsType is OpeningSizeType.DefinedSize. In that case I keep 0, because offsets presumably don't apply to a defined-size opening and 0 is the current behaviour for it. I prefer this to making CheckForCutOffset read every parameter. It is a small change and keeps the early stop as it is. I also update the comment so it says UpdatePair passes the stored offsets. A test should change only the first checked parameter on a non-defined-size pair and confirm the other three offsets keep their earlier values. A second test should confirm a defined-size pair still ends up with zeros.